The zoom-window resampling code in the sounder subscription module is hard to follow. In the method that maps a depth and zoom range onto the destination buffer, the local names describe the wrong things. A variable called a destination offset actually holds a source sample index, and the names for the source and destination resize lengths are swapped. There is also a no-op branch on zero depth and some redundant double casts. Please tidy this so the names match what they hold and the dead code is gone. Behaviour must stay exactly the same.

The method starts with `prDepth` and `prZoomRange`. It computes a source window that runs from `DEPTH_MIN_MULTIPLIER` times the zoom range above the bottom to `DEPTH_MAX_MULTIPLIER` below it. It then works out where the copy starts and ends in the source, and where it starts in the destination. It calls `resizer.ScaleData` with source start, source length, destination offset and destination length. Before that, it copies `prDepth` into `currentDepth` and then runs an if/else on `prDepth == 0` where both branches assign the same value. That is dead code. I can use `prDepth` directly.

The real confusion is in the names. `destMaxOffset` is computed in both branches from `prSourceData.Length` and `prSourceRange`, so it is the end index in the source, not the destination. `resizehelper` is end minus start in the source, and it goes into the source-length parameter of `ScaleData`. `sourceResizeLength` is `prDestData.Length - destDepthOffset`, which is the destination length. So the current names say the opposite of what the values are, and anyone checking the `ScaleData` argument order would think it is wrong. I'll rename them to `sourceEndOffset`, `sourceResizeLength` for end minus start, and `destResizeLength` for the destination span. I'll keep every expression and the argument order as they are. One alternative is to reorder the arguments so they match the old names, but that would change behaviour, and the arithmetic shows the current order is right.

Edge cases need care because this must be a pure refactor. In the above-surface branch, the `(int)` truncation before the value is stored in a double has to stay, because it affects rounding. In the other branch there is no truncation until the final cast at the call site, and that should also stay. Dropping the explicit `(double)` on `SampleRate` and `SamplePerCm` is harmless. `0.000025` is already a double literal, and `1 / CmPerSample` is double division because `CmPerSample` is a double constant. In the later method, `scalingFactor` keeps the cast on `outputData.Length`, so the division stays floating-point even without the cast on `zoomRangeInSamples`.

In the same pass I'm renaming the frequency flags in the subscription handler, since they had the same problem. `_dual100` is set for the 200 kHz request, and a comment there even admits the name doesn't match. `_dual50` and `_singleMode` become `_requested50` and `_requestedAuto`. The decision order stays the same: Auto wins if anyone requests it or if both 50 and 200 kHz are requested, and otherwise a single requested frequency is used. I'll probably leave `lastGoodDepth` and the rest of the class alone.

Because nothing is meant to change in behaviour, a test should pin the exact output of the zoom method for a few inputs. One case is a depth shallow enough that `sourceMinOffset` goes below zero, so the destination gets a blank lead-in and the source end is truncated. Another is a normal mid-range depth, and another has `prDepth` equal to zero. Each case should check the four arguments passed to `ScaleData`, or the resulting destination buffer, against the values before the change. For the frequency logic, a small table test should cover Auto alone, 50 alone, 200 alone, 50 with 200, and Auto mixed with others.